Two nested harness classes inside MainForm are called `gr` and `hd`. Nothing about those names says what the classes do, which makes the UI-check harness code hard to follow and maintain. Give both classes names that describe their role, and keep behaviour unchanged.

`gr` is a private sealed partial class nested in MainForm. It holds async harness steps such as `ehg`, and `PendingReadProbe` points back to it through its `owner` field. It appears to drive the platform checks, so I'll call it `PlatformHarness`. `hd` keeps a `uiThread` id and an `eir` Func<Task>, which look like page-load probing, so `PageLoadProbe` fits. Other harnesses in the new shared file already use descriptive names like `CrashUiHarness` and `AppCatalogChecks`. Renaming these two makes them consistent with those.

Both classes are partial, so every other part declaring `gr` or `hd` has to be renamed too. So does every reference, including `owner` and the `hd()` constructor. I still need to check the other MainForm partial files for those declarations and references. The member names such as `ehg` and `eir` stay as they are, because the harness bodies call them by those names. The build is the main check: a missed partial would turn into a separate class and cause errors. Running the harness modes should also give the same results as before.